The WWFT admin pages have no tests for what they show beyond the file's form. Nothing checks that a field that differs from the ID document can be taken over on its own from the ID document page. Nothing checks that the company file shows the dossier's state, when the client is asked before the review, and the verifications section. These page behaviours should be covered by their own test class, using the same seeded data as the existing WWFT job tests, so regressions in them are caught.

WwftJobTests already has the setup these page tests need. SeedAsync creates a company and a person. CompletedFileAsync uploads a list and fills in a complete file, then returns the signed-in owner. ProposedIdDocumentAsync puts a valid passport copy of Piet Jansen in place as a proposal, with the option to drop the date of birth. ClientAsync makes an enrolled, signed-in client login. All four are private statics, so a separate test class cannot use them.

I want the page tests in their own class, because they test what the pages render and not the job flow. Copying the seeding code would let two versions drift apart. A shared fixture would be a bigger reshuffle than this calls for. The smallest step is to make the four helpers internal, which keeps them inside the test assembly. ClientAsync is not needed by the new tests yet, but it belongs with the others. Nothing else in WwftJobTests changes.

The new tests pin down two things. The first is take-over: the person's date of birth is taken away before the ID document is proposed, and the person's nationality is set to "BE" so it differs. After the bulk take-over, the page should still offer a single nationality field with "BE" shown. Taking that one field over should redirect back to the returnUrl, set the nationality to "NL", and leave no field offers on the page. The second covers a completed file: the page must carry data-dossier="NotConfigured", data-asks-before-review and the verifications section. The page side, such as exposing GetField and the auto-applied person, changes alongside and probably needs a look while I write the assertions.